The partial class DataSheetManagerController, along with several sibling controller files in the DataSheetManager area, carries a long list of using directives for namespaces it no longer references. These include generated model namespaces, reference-data wrappers, tendering models, document converters, action results and trigger generators. The clutter hides the real dependencies, adds analyzer noise and couples the controllers to assemblies they don't need. The goal is to keep only the imports each file actually uses, with no change in behaviour.

The controller file opens with imports for namespaces such as AlneDex.Mvc.Marketplace.DataSheet.Models.Generated, AlneDex.Mvc.Marketplace.ReferenceData.Wrappers, AlneDex.Mvc.Marketplace.Tendering.Models and the reference data configuration contracts. It also imports several Fenlalio.CommonLibrary namespaces: Common.ActionResults, ContextContainers, DocumentsManager.Converters, MvcLib.Entities, FlatTreeViewElements and Triggers.Generated. These probably come from earlier code that has since moved or been deleted. What the class declares still relies on the Messages, Controllers, Expressions, Helpers, TreeModel.ValueNodes, ViewElements, FlatTree and Triggers namespaces, and on the DataSheet and Tendering service contracts. Those imports stay. The class declaration and its flat-tree interfaces remain as they are.

I'm trimming only the directives the compiler or IDE flags as unused. I'm not reorganising or sorting the block, which keeps the change small and easy to review. The other partial files of this controller and its siblings get the same treatment, including the generated DataSheetTemplateEditControllerGenerated and the PriceListRequirementEditSupportControllerGenerated base. Although these are partial classes, a type cannot be resolved in one part through an import that another part declares. Each file must therefore still compile with only its own directives. Extension methods need particular care, because the tooling may not flag an import that only brings an extension method into scope. The generated file's aliases, such as ReferenceDataSheetTemplateModel, also need checking to confirm nothing refers to them.

There's no runtime behaviour to test. The check is a clean build of the project with no new errors. I also want to confirm that views or generators that rewrite the generated files don't put the imports straight back.